The method in the Pritalia sync code that creates a net-sale delivery bill (ErpNetSaleSendBill) from a Taobao weborder uses misleading local names. The freshly issued delivery-bill number sits in a variable called branchId, even though tradeItem.BranchId is passed right next to it. The goods lookup rows are called drgoodss and drgoodss2. Anyone reading or debugging this code can mistake the bill number for a branch id or mix up the two row variables. Please rename these locals so they say what they hold. Behaviour, the returned value and error messages must stay exactly the same.

Right now the bill-creation method calls SingletonUtils.GetInstance().GetNo with typeof(ErpNetSaleSendBill).Name and tradeItem.BranchId. It stores the result in a string named branchId, assigns it to newBill.SaleSendBillId and returns it at the end. So the value is the delivery-bill number, not a branch. Having both branchId and tradeItem.BranchId on the same line invites the wrong reading. In the detail loop, drgoodss holds the array from goodsInfoBySkus.Select on GYSku_code, and drgoodss2 holds its first element. That row is read for GoodsId, ColorId, SizeId and SpecId, and further down it is converted with Comrade_ToObject<ErpNetSaleSendBillDetail>() when no trade detail is cloned.

None of this is a functional bug. The cost is readability, and it is the same kind of cleanup I am doing in the neighbouring sync classes: handlerCode becomes receiptId or billIds, dtCount becomes dtBillLog, dt_except becomes openSendBills. I'll rename branchId to saleSendBillId, since that matches the property it feeds and the name another sync class already uses for the same value. I'll rename drgoodss to matchedRows and drgoodss2 to goodsRow. I considered inlining the GetNo call into newBill.SaleSendBillId and returning newBill.SaleSendBillId, which would remove the local entirely. I'm keeping a named local instead, because the method returns it and an explicit name makes the return value obvious at the bottom of a long method.

The edge cases are about scope, not behaviour. The rename must cover every use. That includes the Comrade_ToObject call far below the declarations, and the final return, which would otherwise fail to compile or, worse, bind to something else. I need to check that no existing local, field or parameter in this method is already called saleSendBillId, matchedRows or goodsRow, which would cause a clash or shadowing. The declarations stay outside the foreach, as they are now, so the lifetime of the variables is unchanged.

Nothing outside the method should need to change, because these are locals. The exception text "找不到SKU…对应商品信息", the Select filter with EscapeLiteral, and the DataConverter.ToLong defaults of 0 all stay identical. Callers still receive the same bill number string.

For tests, an existing or new test of this path should confirm that the returned string equals the SaleSendBillId of the saved bill and of every detail row. It should also check that a SKU missing from goodsInfoBySkus still throws with the same message, and that the fallback branch still maps the goods row's columns into the detail. If these behave exactly as before, the rename is correct.